The cone mesh test only loosely checks the outer side's normals. It compares the horizontal components after rescaling and only requires the vertical part to be positive, so a wrong tilt amount would still pass. The test should pin down each full normal vector exactly.

For each of the 15 outer-side vertices, the test divides v[j].x and v[j].z by Radius(v[j]). It compares each result to the matching normal component multiplied by Math.Sqrt(1 + 0.25f * 0.25f). That only holds if the normal's horizontal part has exactly the length the 0.25 slope implies. For the y component, the only check is n[j].y > 0. A normal whose upward tilt is wrong, or a normal that is not unit length but keeps the right horizontal ratio, could slip through. The test also mixes double math into float comparisons.

I will build the expected normal directly as the normalized vector (x/r, 0.25, z/r) and assert that Vector3.Distance to n[j] is zero to 4 places. One check then covers direction, tilt and unit length together. The UV and radius assertions in the loop stay the same. No production code needs to change.